The component class exposes its display part (position, size and the shapes drawn on the canvas) through an internal property with a vague, lowercase name, `impl`. Callers in the canvas and layout code read `component.impl.Draw()` or `UpdateShape()`, which says nothing about what they are touching. Please give it a clear, conventionally cased name that says what it holds. Behaviour must not change.

The component keeps its display part in the `mDisplayPart` field. It exposes it through an internal, getter-only property named `impl`, typed `DsComponentDisplayPart`. The class uses it for `X`, `Y`, `Width` and `Height`, in `Move` (sets X and Y, then calls `UpdateLocationShape`), in `Dispose`, and in `InitializeTypeImage`. Outside the class, the canvas `Draw` loop and the layout helpers `UpdateInputComponentShape` and `UpdateOutputComponentShape` reach into it as `component.impl`. The name hides what the object is. Its lowercase form also breaks the PascalCase used for every other property here. I'll rename it `DisplayPart`, matching both the type and the backing field, so the existing summary comment reads correctly.

This is a rename only. The getter still returns `mDisplayPart`, and every call keeps the same order and arguments. The one alternative would be to keep `impl` as an obsolete alias. Since the property is internal, every caller is in this assembly and can be updated together, so an alias adds nothing. The work is finding every `.impl` reference: the canvas and layout files, plus probably others that still need a search. Reflection or string-based references to "impl" are worth a quick grep too. No new test is needed beyond the build succeeding. The existing tests for drawing, moving and disposal should pass unchanged.